When a message arrives with a null repeated-field list (appLinkData on LoginRequest, lureIds on another message), deserialization builds a fresh list and fills it. That list is never stored back on the object, so the decoded entries are lost. The populated list should end up on the deserialized object.

The read path copies the field into a local, such as appLinkData from obj.appLinkData. If the local is null, it creates a new List and runs the do/while that gathers consecutive headers for the same field into it. When the field started out null, nothing assigns that new list back to obj. The entries are read and then dropped, and the object keeps a null list. Serializers that already had a list are unaffected, because the code appends to the existing instance.

The smallest fix is to assign the field at the moment the list is created, as obj.appLinkData = appLinkData = new List. The loop then fills the same instance the object holds. I keep the explicit if-null form here rather than rewriting to ??=. The same gap probably appears in other generated readers, so the other repeated fields get the same treatment. A test should deserialize a message with two or more repeated entries into a fresh object and check that the list is non-null, holds all entries and keeps wire order. A second test should check that merging into an existing list appends after what is already there.